The collection scene's HUD has no sale button. The winter in-app sale cannot be reached from the real game screen. It only exists when a test builds one by hand. Players need a visible countdown and a button on the collection HUD that opens the sale message.

The collection scene builder makes the HUD through Hud(canvas, …) and then calls ZoomAndRecentre and Panes. Nothing on the HUD carries an IamSaleButton. The test made its own detached GameObject with a label and a button, so it never checked the scene a player actually sees. I am putting the sale object under hud.transform and building it the same way the test did. I keep it inactive while adding IamSaleButton, and I set "timerLabel" to a Text part named "SaleTimer" before activation. Order matters here because the component probably decides on enable whether to show or hide itself. After that I add a Button part named "SaleButton", and only then activate the object.

The names matter. The test finds the label with GameObject.Find("SaleTimer") and taps "SaleButton". It also expects no IamSaleButton at all when no message trigger is present. That probably depends on how IamSaleButton hides or removes itself, and I still need to check that. The test should pin down three things: the hours in the countdown, three colon-separated fields, and the shown message after the tap.